The properties window still carries placeholder and abbreviated names that make it hard to read. Its scrollable container is called jScrollPane1, which says nothing about what it is. The custom property editors (the large text field, the font field, the file field and the color field) expose their callback target under the clipped name `liste`, which reads like a typo. The same clean-up is under way in the about box, the SQL editor and the main report window. This part should get descriptive names with no change in layout or behaviour, so anyone maintaining the editors can follow how field changes flow back to the properties form.

Today the properties form builds its window by hand in the constructor. It creates a Panel named jScrollPane1, gives it a Fixed3D border, AutoScroll and a LightGray background, puts fieldsArea inside it, docks it Fill and adds it to the form above the bottom-docked buttonPanel. Later, when it builds an editor for each property, it creates special fields for some of them. That happens for methods whose name starts with getPropDB_sel_table (an RLargeTextField of width 150) and for font, file and color properties. On each of these fields it sets `liste = this`, so the field can report edits back through the RFieldListener interface that the form implements.

Nothing is broken at runtime. The problem is readability. jScrollPane1 is a leftover placeholder name that doesn't describe its role. `liste` is a truncated word that hides the fact that this member is the listener for the field's changes. The sibling forms are getting the same treatment: the about dialog's Label1–Label5 become titleLabel and friends, unused jPanel fields go from SQLEditForm, and jMenu1/4/5 in RVReport become menuObjects, menuAlign and menuResize. I want this form to match that.

The private panel is easy to rename. It is only used inside this class, so I rename the field and every use in the constructor to scrollPane. None of the property values change: the border, AutoScroll, docking, colour and the order of the Controls.Add calls all stay the same. That matters because docking order decides how Fill and Bottom share the space. The `liste` member is different because it belongs to the field classes, not to this form. So renaming it to `listener` here only compiles if RLargeTextField and the font, file and color field classes rename their member too, along with every place inside them that calls back through it. I also need to check whether any other form or component assigns `liste`, and whether anything looks the member up by name as a string, for example through the reflection this form already uses for properties. A string lookup would not fail at compile time. I could leave an alias member under the old name, but that keeps the confusing name alive and adds a second way to do the same thing, so a straight rename is better.

The main thing to watch is that every one of the four assignment sites moves over. If a field ended up with an unset listener, its edits would quietly stop reaching the form. The Name = propName assignments and the matching additions to components and methodsREAD stay as they are, so the parallel lists stay in step.

For verification, the project has to build cleanly, which catches any missed reference to the old names. A behavioural check should confirm that the properties window still scrolls when there are many fields. It should also confirm that changing a value through the large text field, the font field, the file field and the color field still reaches the form through RFieldListener and updates the selected component.